The heart pickup event checks for the Red avatar, and sets it, using the bare number 8, and its doc comment says "avatar 8". Readers cannot tell which avatar that is. The code and comments should name the Red avatar explicitly without changing behaviour, consistent with other heart and avatar code.

Right now SceneEventGetHeart hides the heart after m_timeStar seconds. If player.AvatarControl is set and player.AvatarID is not 8, it saves the current id into PrevAvatarID and sets ModifyAvatarID to 8. That guard stops a repeat pickup from overwriting PrevAvatarID with the Red id. The number 8 hides that meaning. The avatar id enum has a Red member, so I'll compare against it and assign (int)EPlayerAvatarID.Red. The casts are needed because AvatarID and ModifyAvatarID are ints. I'll also reword the summary and inline comments to say "Red".

The behaviour must stay exactly the same, so I need to confirm that EPlayerAvatarID.Red really equals 8. The other places that hard-code 8 should change with this one: the stage avatar grant, which stores into PrevAvatarID while Red is active, and the HasHeart check in the enemy code. Otherwise the three checks could drift apart. A test should pin down two cases. A first pickup from a non-Red avatar records PrevAvatarID and switches to Red. A second pickup while already Red leaves PrevAvatarID alone.